The calendar-building code on the main page names each instantiated day cell `XgameD`. The name says nothing about what the object is, and it appears in both the solar-month and lunar-month grid loops. Anyone reading or changing how cells get their holiday mark, today highlight or click handler has to work out from context that this is one day cell in the grid. I want that local to have a name that reads as "a day cell", in both loops, with no change at all to what the calendar shows or how it responds to clicks.

There are two loops in Window_MainPage that fill the `days` container. One walks `glshuJuBeans` for the solar view. The other walks `nlshuJuBeans` for the lunar view. Each iteration instantiates the hidden "day" template found under `transform`, activates it, and parents it to `days` without keeping world position. It then finds the "zhu" and "ci" Text children. In solar mode those become `glrq` and `nlrq`. In lunar mode they are swapped to `nlrq` and `glrq`. After that the loop looks up a holiday entry by solar year, month and day. If one exists, it activates "xiu" and picks one of four sprites based on `JRZT == 1` and `SFBY`. If the cell is today, it tints the cell's Image to "ffbc00" and the labels to white. Finally it registers a click handler through `UIMessageButton.AddClickEvent`.

The only problem is readability. The cell's local is called `XgameD`, and it is unclear what that is meant to convey. It is also used on roughly a dozen lines per loop, which is exactly where someone tracing the holiday or highlight logic has to keep it in mind. I am renaming it to `dayItem`. That describes the object as one item in the grid of days. It also avoids clashing with or being mistaken for the `days` container itself. I considered something like `dayCell`. `dayItem` is short, though, and it matches the template name "day" that the object is cloned from.

This is a pure local rename. The identifier never leaves its loop body. The click lambda captures the lists and the `GetMeiRiInfoData` method rather than the cell, so nothing outside the loop refers to it. I do still need to check that no other `dayItem` exists in the enclosing method scope. In C#, a nested declaration with the same name as an outer local would be a compile error, not a silent shadow. Both loops declare the variable independently inside their own `for` blocks, so reusing the same new name in each is fine.

I am not restructuring anything while I am here. The four-way sprite branch and the repeated `Find("xiu")` calls are duplicated between the two loops. The repeated finds could be hoisted into a single lookup. But folding them together or caching the "xiu" transform would mix a behavioural refactor into what should be a trivially reviewable rename. I am also leaving the comments alone. They describe holiday matching, the JRZT/SFBY sprite choice and the index-as-argument click pattern, and none of them mention the old name.

This fits a broader cleanup of opaque local names in the same partial class. The constellation fortune code has `nTransform1` through `nTransform4`, which become `caiFu`, `shiYe`, `aiQing` and so on. The birthday picker's `ch` becomes `chooseGongNongLi`, and `xxnian` becomes `nianShu`. Those are handled alongside this file, and the same rule applies to them: rename only, same behaviour.

Since nothing should change at runtime, the useful check is that the project compiles and the calendar behaves exactly as before in both modes. For a month containing a holiday entry, the "xiu" mark should appear with the ban or xiu sprite, and the "_this" or "_no" variant chosen by SFBY. Today's cell should get the yellow background and white labels, and should trigger the daily info load. Clicking any cell should still load that cell's date through the index passed as the click argument. Lunar mode should still show the lunar day in the main label.